When a schema line holds "KEY" somewhere before "PRIMARY KEY", for example inside a column name such as "monkey_id", the check for whether a bracket follows the key looks at the wrong position. It should locate the actual PRIMARY KEY keywords, so that generated database classes come out correct for such schemas.

BracketAfterKey uppercases the schema line and takes the first IndexOf("KEY"). That matches any substring, so an identifier like "MONKEY" or "KEYCODE" earlier in the line gives keyAt a position well before the real PRIMARY KEY. The later comparison with the first "(" then reaches the wrong answer. The thrown message already says the intent is a 'KEY' next to 'PRIMARY', so I am making the lookup match that: a regex with word boundaries around PRIMARY, whitespace, then KEY, capturing KEY so keyAt is that group's index. Searching for "PRIMARY KEY" with IndexOf would break on tabs or doubled spaces, and that is why \s+ is used.

If there is no match, keyAt is -1 and the existing exception still fires. A test should cover a column name containing "key" before the primary key clause, multiple spaces between PRIMARY and KEY, and a line with no PRIMARY KEY, which must throw.